An Exchange full-server restore started from the restore window does nothing and reports failure unless the Exchange view has already been loaded in the same session. The server name and version are read from the backup's ini, but the restore still decides what to do from a version remembered from that earlier load, which is usually 0. The restore should act on the version that the backup itself records. Launching the helper command-line tool also fails when its path comes in wrapped in quotes. A leftover reference to the SQL advanced-backup library should go as well.

In the restore path, ReadExchnageBackupIni fills strExchSrvName, exchVersion and m_Exchdata from the backup ini under args[0], and the trace line logs that version. The branch that picks a restore routine, however, tests the field sExchangeVersion against 2007, 2000 and 2003. Only an earlier LoadExchange call sets that field, so a restore opened straight from the new restore window sees 0, runs nothing and returns false. The fix is to set sExchangeVersion from the ini string right after reading it, using long.TryParse. I prefer this to requiring callers to run LoadExchange first, because the backup knows which Exchange version produced it and the restore should not depend on UI state. TryParse writes 0 when the value is missing or not a number, so a bad ini falls through to the same "no restore, false" result as before, and the comment above the branch needs to say this instead of pointing to LoadExchange.

The process launcher passes executablepath to ProcessStartInfo while UseShellExecute is false. With that setting, surrounding quotes are not stripped and the file is not found. Calling Trim('"') on the path handles both quoted and unquoted callers and leaves cmdlineargs as they are.

The tree-filling call passes a third ref string named strVersion to Fillexchangetreeview. That slot looks like an error output, not a version, and the local name is misleading next to the real version handling, so I'm renaming it strError. Nothing else about that call changes. The using for Core_SQLAdvance appears to be unused here now that the SQL restore code lives in the advanced-backup window. Removing it needs a build check to confirm nothing in this file still relies on it.

A test should run the restore entry point on a backup folder whose ini records a supported version, without calling LoadExchange first, and check that the matching branch is reached. It should also check that an ini with a missing or non-numeric version still returns false. For the launcher, a quoted executable path should start the process.